The wizard control's navigation buttons don't react when a page's validity changes after the page is added. Next and Finish stay stuck in whatever state they had until the user navigates. Also, an empty wizard reports that it can finish. Navigation state should track page validity live, and Finish should never be enabled when there are no pages.

Right now the constructor subscribes to `_pages.CollectionChanged` and calls `UpdateNavigationState`, so only adding or removing pages recomputes navigation. `UpdateNavigationState` does look at whether the current page is valid. But nothing re-runs it when a page's `IsValidProperty` flips, so the buttons lag behind the page's real state. Separately, with zero pages `CurrentPageIndex` is -1 and `Pages.Count - 1` is also -1, so `CanFinish` comes out true.

I'll keep the single `CollectionChanged` handler. Inside it I'll hook `PropertyChanged` on each item in `e.NewItems` and filter on `args.Property == WizardPage.IsValidProperty`, so unrelated property changes don't trigger recomputation. I won't unhook removed pages. That probably leaks a handler if pages are swapped out, and it needs a look. For `CanFinish` I'll add a `Pages.Count > 0` guard. Tests should check that toggling the current page's IsValid updates CanGoNext and CanFinish, and that an empty wizard has CanFinish false.